When the organisations directory is opened with a list of previously chosen organisation codes, those organisations should already be selected in the grid. At the moment they often are not, so pressing OK straight away can return the wrong organisations, or none. Reports that read the last chosen codes then work on the wrong set. The preselection should hold once the dialog is on screen.

Init stores the codes in the static selectOrgCode list and binds the grid. Straight after binding, it walks ulgOrgs.Rows and sets row.Selected for every row whose CODE is in selectOrgCodes. All of this happens before the form is shown. The grid probably rebuilds or resets its selection while its handle is created and laid out, so those early selections do not last. I want to keep the codes in an instance field, initialCodes, and apply them in OnShown after base.OnShown, when the grid is really on screen. Before that I clear ulgOrgs.Selected.Rows, so whatever the grid selected by default does not end up mixed in with the wanted rows. The null checks on the list and on the DataRowView stay as they are.

While I am in the designer code, I give panelButtons its full Size before its buttons are added and it is docked, rather than setting only Height afterwards. My guess is that the buttons are placed against the panel's starting width, so that width needs to be right from the start. A test should open GetRecords with code "2", press the accept button once the form is visible, and check three things: only "Бета" comes back, its DEPT is "1", and FRApp.GetSelectOrgCode returns {"2"}.